Building the medication's date list crashes when any of the date parameters (WrittenDate, LastFillDate, EffectiveDate, DateValidated, DeliveredOnDate, ExpirationDate, SoldDate) is passed as an empty array instead of null. An empty array should mean "no dates of this kind", exactly like null. The other dates should still come through in their usual fixed order. When there are no dates at all, DateTimes should still be null. Callers build these arrays from parsed input, and empty ones are common, so one empty collection must not break the whole mapping.

Right now each of the seven date kinds is added to `vdt` only when its input array is not null. The call passes that array to the array overload of `RxMap`, and the result goes straight into `vdt.AddRange`. That overload maps each element with `ss.Select(x => RxMap(type, x)).ToArray()` and returns null when the resulting array's `Length == 0`. A null check on the input is therefore not enough. A non-null but empty array gets past the guard, `RxMap` hands back null, and `AddRange(null)` throws. The comment on the overload even says the caller guards on the input array and not on the result, which is exactly the gap.

I could make the overload return an empty array instead. But its comment says on purpose that an empty input gives null, the same as a null input. Other call sites probably rely on that, and I'd have to check them all before changing it. I could also tighten each guard to also require a non-zero length. That works, but it repeats knowledge of the overload's internals at every line. The least invasive fix is to keep the guards and the overload as they are. At each of the seven call sites I'll substitute an empty `Script.RxMedication.RxDateTime[]` when the result is null, using a null-coalescing fallback. That keeps the fixed output order (written, last fill, effective, validated, delivered, expiration, sold) untouched. I'll also update the overload's comment to say the caller now substitutes an empty array for a null result.

On edge cases: if every supplied array is empty, nothing is added, `vdt.Count == 0`, and DateTimes still ends up null, as the existing comment promises. That matches the "no dates of any kind" meaning. Per-element null results from the single-value `RxMap` are still copied into the list as null slots. I'm deliberately not changing that here, since the comment documents it and this fix is only about the empty-array crash. A null input array is still skipped by the existing guard.

A test should pass an empty array for one date kind while others hold real values. It should confirm there is no exception and that the remaining dates appear in the fixed order. A second case should use empty arrays for all seven and assert that DateTimes is null, not an empty array. A third case should keep null inputs working as before, so the behaviour for null and for empty inputs is shown to be the same.